When `GetFoldersByIdAndRange` gets an empty id array, it builds a query ending in "FolderId IN ()". That query cannot run, so the call fails. An empty id list should just return no folders, so callers don't have to guard against it.

Today `GetFoldersByIdAndRange` opens a connection and joins the ids straight into the IN list of the Activity query. With an empty `ids` array, that list becomes "IN ()". An existing comment already points out that the query cannot run in that case, but nothing acts on it. The clean fix is to check `ids.Length == 0` first and `yield break` before any connection is opened. This is an iterator method, so the check only runs once the caller starts enumerating. That is fine, because the query itself also runs lazily. I prefer this over altering the SQL, for example with a dummy value or by dropping the clause, since no ids simply means no rows.

The comment belongs next to the guard, because that is where it explains the reason. The group-by-id query elsewhere joins `groupIds` into an IN list the same way, so it probably has the same empty-list problem and still needs a look. A test should enumerate with an empty array, get an empty sequence with no exception, and open no connection. A second test should check that a non-empty array still returns its rows.